The RG66 receiver's profile view does not reflect what the receiver has stored. Every time it opens, the lighting controls show blank defaults: both channels' effects and colours, speed, random colour, which mouse buttons light up, USB backlight, and the low-battery warning and its colours. The low-battery setting always shows its start value. The per-button indicators are an empty list, so the button layout has nothing to attach to. The view should open on the receiver's actual stored lighting and profile, with one indicator per mouse button. It should also be constructible from just the raw profile, the client, the device and a slot index.

Today ProfileViewModel passes an empty layout callback to its base and builds a bare Profile(). It then fills that Profile through InitWithProfile with a long list of separate lists and flags: keys, driver info, lighting effects, performance settings, the lighting-control switch, the new lighting item and fw_msg. ButtonIndicator starts as an empty list. GetLowBatteryData(0, true) sets PowerLow to 1 because type 0 skips the pid check. Nothing later in the constructor gives the lighting-related backing fields a starting value, so the view shows whatever defaults they have.

The receiver's profile now comes as one raw block. Its lighting part is a 25-byte Lighting object with typed readers: GetEffect, GetColor, GetColorAlt, GetFrequency, IsRandomColor, GetMouseButtons, IsUsbBackLight, GetPowerLow and GetLowBatteryColor. I want Profile built directly from the client and the ProfileRaw as Profile(currentDeviceClient, profileRaw, 0), and the base constructed with the client instead of a no-op layout action. I also keep ProfileRaw on the view model. The old InitWithProfile path goes away. I keep the long constructor so existing callers compile, and add a short one taking profileRaw, client, device and a profile index that chains into it with nulls and false for the pieces Profile now reads itself. The namespace import the file depends on changes as well, from Legion.Pelvevo to Legion.Haller.

To seed the view I read Profile.LightingChannelParam once. I write into the backing fields (_LightingEffect0, _Color0, _Color0Alt, the channel-1 equivalents, _Frequency, _RandomColor, _SelectedMouseBtns, _UsbBackLight, _LowBatteryColor1, _LowBatteryColor2) and not through the public properties. Each setter sends the whole lighting block to the device, so going through them would fire a burst of writes just from opening the view. The colour getters take the effect that was just read plus a true flag. I pass the effect per channel so the colour matches the effect actually stored.

PowerLow is the one value I set through its property. After it I call SetLowBatteryControl so whatever the low-battery controls derive from PowerLow is refreshed. The earlier GetLowBatteryData(0, true) call stays where it is, so PowerLow briefly becomes 1 and is then replaced by byte [18] of the stored block. I'll update its comment to say so. I need to check that the PowerLow setter doesn't write to the device as a side effect. If it does, it should go through its field like the others. Bit 1 of PowerLow marks a slot with no wireless mouse, so a stored value like 2 or 3 must survive unchanged instead of being clamped back to 1.

ButtonIndicator becomes eight CircularIndicatorViewModel instances, one per button of the Mouse8 layout that receives them. An empty list would leave any indexing by button position failing or silently unlit. ProfileRendering and KeyLayoutGetter become settable properties on this class. ProfileRendering is still assigned from Profile as before. Callers that built the view model with the old arguments, and anything that relied on InitWithProfile, probably need a look.

A test should build the view model over a known 25-byte lighting block and check several things. The effects, colours, frequency, random flag, button mask, USB backlight, both low-battery colours and PowerLow should all match the block. Nothing should be posted to the device's bus during construction. There should be exactly eight indicators. Constructing the client needs WPF's application, so the test would probably stand the client up uninitialised and give it only a device and a message bus.